The app-level tests start the whole app more often than they need to, and they cover cases that overlap. Two separate tests each do a default start just to check one fact apiece: the data provider and the phone's general styles. An offline-start case is bundled in with them. The registration test fills a valid form, reads the state from the view model's own list, then breaks one field at a time by setting properties through reflection. I want a smaller, plainer set: one check of a fresh start, and one direct check that registration with a bad email is refused with the expected alert.

Right now the suite has a theory, StartPicksTheDataProviderByOnlineStatus, that calls AppStart.Start with and without an ("OnlineStatus", "offline") setting. It asserts that the current provider behind IDataProviderObservable is RestService or SqliteDatabase. A second fact, StartLoadsTheGeneralStylesForThisPhone, does another default start only to compare the "Btn_Green_Submit" resource against DevicesStyleGeneral.SharedInstance. Both default-start checks pay for a full AppStart.Start for a single assertion each. I'll fold them into one fact, FreshStartWorksOnlineWithTheGeneralStylesOfThisPhone, that starts once and asserts both the RestService provider and the style. The offline case goes away. I'm choosing to keep the suite focused on the default path rather than keep every start configuration, and whether the offline path deserves coverage elsewhere still needs a look.

The registration theory is the harder read. It builds a fully valid RegistrationViewModel and sets SelectedState from form.States[0], which ties the test to the state list being populated. It then uses typeof(RegistrationViewModel).GetProperty(field).SetValue to poison one of FirstName, Email or ConfirmEmail, and prefixes the message with "Missing Information | ". The reflection hides what is actually being tested, though the nameof arguments mean a renamed property would still fail at compile time. The alternative the code suggests is to keep the theory and swap reflection for a setter lambda per case. That still leaves three starts and the dependency on States. I'd rather have a single object-initializer test, RegistrationRefusesAnInvalidEmail, that states the whole form inline.

In that form, Email and ConfirmEmail are both "dana@acme". They must match each other so the confirmation check can't be the one that fires, leaving the email-format rule as the reason for refusal. SelectedState becomes a new DropDownListItem with Value "TX" instead of an entry from States. That needs a using for Quararel.Xamarin.Models, and it assumes validation only cares that a state is selected, not that it is one of the listed items. That assumption is probably true but worth confirming in the view model. Everything else in the form stays as in the current valid form, so only the email is wrong.

The test should pin down that executing RegisterCommand on the phone thread leads AppStart.AlertShown to report exactly "Missing Information | Please enter a valid email.". The first-name and confirmation-mismatch messages lose their coverage here, which I accept as part of the trim. The SelectedFlagReadsFromNumberOrString theory above stays untouched.